Several expression classes in the APT internals name their base-expression field and constructor parameter `baseka`, and the switch-group constructor calls its flag `unsafeus`. It is unclear what these names mean, and they make code that reads or checks the base of an access expression hard to follow. I'd like these classes to use clear, consistent names for the base expression and the unsafe flag. Nothing about how expressions behave should change: equality, hashing, visiting and the public properties must work exactly as they do now.

In the variable access expression class, `baseka` holds the expression being accessed. The `Reference` property returns it. `SelfVariable` is true for kind FIELD_ACCESS_EXPRESSION only when it is null or an `AptSelfExpression`. `visitChildren` passes it to `visitor.visit`. `Equals` compares it, treating two nulls as equal. `GetHashCode` XORs its hash in, and a null adds 0. The same `baseka` name appears in the self, address-of, declaration-access and array-access expression classes, and as a constructor parameter of the object-creation expression. The cause of the confusion is only the name: it says nothing about what the field holds.

I'm choosing `baseExpr`. The obvious name would be `base`, which matches the `Base` property on the self expression, but `base` is a C# keyword. It would need the `@base` escape everywhere and would read oddly beside the `: base(...)` constructor calls. `baseExpression` is clear too, but longer, and it repeats the class name's suffix. I'll use the same name in every one of these classes so a search finds them all. For the switch group, `isUnsafe` fits the usual naming for a boolean and tells the reader that it sets the UNSAFE bit in `mask`.

The field in the variable access and address-of classes is `protected internal`, so subclasses or other code in the assembly may refer to `baseka` directly. I still need to search the whole project for any remaining uses, including anything that reads fields by name through reflection or serialization. The constructor parameters are renamed as well, so any caller that passes them as named arguments (`baseka:` or `unsafeus:`) will stop compiling; that needs a look too. The object-creation constructor passes its parameter on by position, so it is not affected.

Behaviour must stay identical, and a test should fix that in place. Two variable access expressions with the same kind and varRef and both bases null should be equal and have equal hashes. The same should hold when their bases are equal. A null base on one side and a non-null base on the other should not be equal. `SelfVariable` should hold for a null base and for a self-expression base under kind FIELD_ACCESS_EXPRESSION, and should fail for other kinds.